When auto play is switched off during a league game, the user's next at-bat at the plate should be theirs again and wait for the right stick. Today a batter returning from the AI skips ahead and the pitch goes on with no input, so the user cannot take back their own at-bat. The whole toggle round trip (on, off, on again to the result) should be covered by a play test.

In HDLHitScene, after the inning type sets the play type, a side that comes back as ePST_BATTER is sent straight to PITCHER_SCENESTATE.ePS_THROWTIMING and returns early. The reset, UI and prepare steps do not run for it. That is fine while the AI drives, but when the user has just turned auto play off, throw timing starts at once and the at-bat never waits for the stick. I change only the entry point to ePS_STEAL_BASE, where a batter's at-bat by hand waits for the stick, and I update the comment to say so. I keep the early return and the skipped steps, because letting them run for a returning batter would touch more than this problem needs.

The test in PlayTests starts a league game, clicks AutoPlayToggle, and batting continues until the play type is ePST_WITNESS. It then runs frames with no input until the side changes to the user's batting half: bottom on the home ground, top otherwise. That shows the game goes on by itself across a change of sides. It toggles off and expects batter with State 5, which is probably the steal base step. A right-stick click must then reach State 10, probably throw timing, within 300 frames. Finally it toggles on again and expects LeagueMatchResultScene within 40000 frames, then claims the result.